The fake logger in the test suite no longer matches what the logging interface and the code under test expect, so tests can't build or can't run. It needs the missing logging members, and every message, including warnings and fatal errors, should be captured for assertions.

The fake class in the tests acts both as the logger factory and as the ILog itself. It keeps every message in the `Lines` queue so tests can assert on it. Right now it only has `GetLogger(string)` plus the Info, Warn and Error variants. The new activity-log work probably relies on `GetLogger(Type)`, `Warn` with an exception, `WarnFormat` and `Fatal` with an exception, either because the interface gained them or because the code now calls them. I still need to confirm which.

I could stub the new members to throw or do nothing. That would hide warnings and fatal errors from tests, so each one follows the existing pattern instead. `GetLogger(Type)` returns `this`, just like the string overload. The format variants go through `string.Format`. The exception variants enqueue the message, a space, then `exception.Message`. A null exception would throw here, the same as the existing `Error(object, Exception)`. A test should check that warnings and fatal errors land in `Lines` with that text.